Printing lists from the statistics window (the invoice register) needs test coverage. When a user prints such a list, the printed document should start with the list's title, then the selected period, then a "Liste vom" line, and it should contain the list data. This matters because a printed list with no header is hard to identify or file. It is one of several print paths tracked under issue 19.

The invoice register opens in frmStatistik from the ribbon key "RAB". The window shows its title in LabelHead and the chosen period in the DateRangeCaption of SdsDateRangeEditor1. Its "print" tool hands the list to the Druck print window. Nothing yet checks that the header lines arrive in the printed text control. So I am adding a UI test to the existing list tests, like the cheque, cash journal and payment receipt print tests. I use the same helpers: SeedInvoices, StartBehindLicence, OpenFromRibbon, ClickTool, and PrintTests.OpenDruck.

The test reads the title and period from the window itself and does not hard-code them, so it stays stable across dates. It first asserts that both are non-empty, so an empty header cannot pass by accident. After printing it asserts that no messages appeared. It then checks that the text, with carriage returns stripped, starts with title, period, and "Liste vom", separated by line feeds, because the control's line breaks may include CR. It also checks that the seeded open amount (SeedOpen) appears, which proves the data came through and not only the header. In the Finally block I close Druck and frmStatistik and end the program so later tests start clean.